In the story test room, the well keeper at 7.5 runs his dialog on his own, as a trigger the player walks into. He should instead speak when the ghost first possesses the well at 6. As the ghost, a player possesses the well, reads the keeper's pages by pressing O without being thrown out of the well, and can then slide it. This matches how the well puzzle is meant to play and keeps the moveable-well achievement tied to possessing it.

Today the room builds the well as a ch1_well_move trigger that reacts to the ghost. The keeper is a separate TriggerDialog on save id 401, and its well_canMoveAgain finish sets the well's canMove. Nothing connects the keeper to possession: walking right into the keeper at 7.5 starts the dialog, so the well can be unlocked without ever being possessed. The room's header comment describes it the same way.

The well script is gaining a dialog field. When the well is possessed while canMove is still false, it activates that dialog. It also holds Player.canLeavePossessedImmediately false, so the O presses that turn pages don't unpossess the well. Here I assign the keeper's TriggerDialog to well.dialog in the same chained statement that creates it. I set the keeper's triggerCollider to none so it no longer fires from proximity. I keep the keeper object and its well_canMoveAgain finish as they are rather than moving the dialog onto the well itself. That keeps save id 401 and the finish hook unchanged. I also rewrite the header and the inline comment to describe the linked dialog.

The edge case to watch is the last O press. It has to close the dialog and leave the well possessed with canMove true. After that, a later O should leave the well normally, because the lock only holds while canMove is false. The test should go through these steps: take ghost form and see the possess prompt at the well, then page through both dialog lines. It then checks that the well is still possessed and can move, and that ACH_MOVEABLE_WELL is unlocked. Finally, pressing right should slide the well about half a unit, pressing O should release it with input enabled, and the player should then return to human form near the start.